Other parts of the codebase refer to the Zarf command handler and predicate kinds by their own names, such as InternalCommand, PowerShell, Launcher, None or IsInstalled, where Command.HandlerKind and Command.PredicateKind use InternalParser, ExternalPowershell2, AlwaysExecute and so on. Today those names do not exist on the enums, so that code cannot refer to these kinds. Both enums should accept those names as equivalents of the existing values. Package JSON must not change as a result: the spellings on disk stay as they are today, such as "Internal-Parser" and "Always-Execute", so existing packages keep loading and new ones are written the same way.

Command.HandlerKind and Command.PredicateKind are plain enums. Each member carries an EnumMember attribute holding its JSON spelling, and each enum is serialized through Newtonsoft's StringEnumConverter. The doc comment warns that renaming an EnumMember value stops existing packages from deserializing, so renaming those values to suit other code is not an option. The straightforward fix is to add alias members that share the existing values. That means InternalCommand, Platform and so on for the handlers, and None, NDIComponentIsInstalled, Null and so on for the predicates. Each alias gets no EnumMember, which keeps one canonical JSON string per value.

Aliases create a problem on write. Once two names share a value, StringEnumConverter may pick either of them for that value, and nothing guarantees it picks the declared one. If it picks an alias, it probably writes the bare alias name, because the alias has no EnumMember. A package saved with a handler of InternalCommand could then come out as "InternalCommand" rather than "Internal-Parser", which changes the on-disk format. I am keeping StringEnumConverter for reading and overriding only WriteJson. The override scans the enum's public static fields for those equal to the value and writes the EnumMember string of the first one that has the attribute. Only the declared member carries the attribute, so the result does not depend on the order in which reflection returns the fields. For a null value, or an integer cast to a value no member holds, it falls back to the base behaviour. I attach this converter to both enums in place of StringEnumConverter.

One edge case needs care. AlwaysExecute is value 0, so a command with no predicate runs unconditionally, and None and Null now alias it. An unset predicate must still serialize as "Always-Execute". Reading should behave as it does now, because the declared members and their EnumMember values are unchanged. The alias mappings themselves, such as Launcher to ExternalCmd and TitleContent to ExternalCmd, come from the names other files use. They should still be cross-checked against those call sites.

A test should serialize a Command whose handler is set through an alias, for example InternalCommand or PowerShell, and assert that the JSON holds "Internal-Parser" or "External-Powershell2". It should do the same for a predicate set through None. It should also round-trip an existing instructions file that uses "Internal-Parser", so that reading is shown to be unchanged.